Some scale and language toggles in the settings view never react to clicks and never show the current setting. This happens when they are inactive at the time the view wakes up, which can occur once the view is hidden. Every toggle should respond and stay in sync with the settings model, whether or not it was active when the view woke.

In Awake, SettingsView fills scaleToggles and langToggles with the plain GetComponentsInChildren call. That call only returns active components. A toggle that is inactive at that point never gets its Triggered handler, and the OnScaleFactorChanged and language bindings never update it. The comment there already says so. The visible binding runs earlier in Awake, and it can deactivate the whole view. If it does, every toggle underneath counts as inactive and both lists may come back empty. Sections and menu buttons are already collected differently, according to that comment.

The fix is to pass includeInactive true for both lists. This matches how other views gather their children, for example pages in UploadFormView. I could move the visible binding later instead, but toggles that are inactive for their own reasons would still be missed. A test should start the view hidden, then show it, and check that clicking a scale toggle and a language toggle reaches the model and that both reflect the current values.